The game-win dialog has no prefab registered, so there is nothing to show when a level is won. It should have a "Well done!" title and Next and Share buttons, each wired to the dialog's handlers. The level-1 tutorial prefab also lacks its step texts, so its two info steps come up blank.

Right now this file registers "Prefabs/UI/Tutorials/Tutorial1" inline. It builds a root with two LineRenderer children ("Line1" and "Line2", each with positionCount 2) and adds Tutorial1, but never fills info1 or info2. The other tutorials live in the partial RegisterTutorials file, which builds steps with TutorialStep, so level 1 belongs there too. I'm moving that registration over, keeping the same lines, and adding its two steps. Only the first step gets the flag set to true. Moving it, rather than adding TutorialStep calls here, keeps the tutorials together and avoids registering the same key twice.

That frees this spot for "Prefabs/UI/Dialogs/GameWinDlg". The prefab adds GameWinDlg, a Title with a Text child reading "Well done!", and a Buttons container. BtnNext and BtnShare are built with the Button helper and bound to BtnNextClicked and BtnShareClicked. The fields GameWinDlg reads need a check to confirm that nothing is left null. A test should load both keys once each. It should check the dialog's child names, the title text, and that each button calls the right handler. For Tutorial1 it should check the two lines and that info1 and info2 are set.